Removing an enumerated field from its parent field does nothing unless the field's name came from the live data dictionary. Items whose names have any other origin stay in the parent's list. Every enumerated field should be removable from its parent, whatever the origin of its name.

Right now RemoveFromParent checks three things: ParentField is not null, ParentField.EnumeratedFields contains this item, and the origin of its EnumeratedFieldElement.Name element is ElementOrigin.LiveDataDictionary. Only when all three hold does it remove the item. Any enumerated field whose name has another origin silently stays in the parent's list, even though the call looks like it succeeded. The doc comment describes this restriction, but it is the behaviour we no longer want.

I'll drop the origin check and keep the null-parent and Contains guards, so the call is still a no-op when there is no parent or the item is already gone. I'll rewrite the summary to say the item is removed whatever the origin of its name. Callers that relied on non-live items surviving probably need a look. Tests should cover three cases: an item with a non-live name origin is removed, a live-origin item is still removed, and a parentless item doesn't throw.